The loop in ProTipManager that removes a character's pro tips uses a loop index called `num`, which reads like a count and makes the backwards-removal loop harder to follow. Rename it to a conventional loop index, with no change in behaviour.

When a character is unregistered, the method detaches `OnCharacterStateChanged` and then walks `possibleProTips` from `Count - 1` down to 0. It calls `RemoveAt` on every entry that is a `CharacterProTip` whose `character` is the same reference as the given one. The comment already explains why the walk goes backwards. The index variable is named `num`, though, and that reads like a count or a value, not a position. A reader has to stop and check that it is only the index. This is purely a readability issue, and the logic is correct as it stands.

I rename `num` to `i` and leave the rest alone. That covers the bounds, the decrement, the reference comparison through `(object)` casts, and the `RemoveAt` call. I don't switch to `RemoveAll` with a predicate, even though that would be shorter. The task is only a rename, and keeping the existing loop keeps the change trivially reviewable. Since the variable is local, nothing else needs to change. Any existing test of tip removal should still pass without edits.